The keyboard handlers for the segmented key-entry text boxes are harder to read than they need to be. The active text box sits in a terse, capitalised local that is declared on one line and assigned on the next. The clipboard text passes through a throwaway intermediate. Both handlers repeat this pattern. I want the auto-advance and paste-splitting code tidied so its intent is clear at a glance, with no change at all in how the boxes behave when a user types or pastes.

OnKeyUp and OnKeyDown both start by casting the container's ActiveControl to a TextBox and storing it in a local called Tb. The local is declared and assigned on two separate lines. OnKeyUp moves focus to the next control once the box's text length equals its MaxLength. OnKeyDown marks the key as handled and reads the clipboard into text1, then upper-cases it into text. It then checks whether the active box is one of the six IKCtextBox segments or one of the four computerKeyBox segments, and splits the pasted text across that group. The logic is fine. The names are the problem: Tb doesn't say what it holds, and text1 exists only to be upper-cased once.

I plan to rename Tb to activeBox and declare it with its initialiser in both handlers. I will also assign Clipboard.GetText().ToUpper() straight into text, and update the two long equality chains to use the new name. I am leaving the chained comparisons as they are. Folding them into arrays or a helper would read better, but it would change the structure of the paste branch, and I want this pass to be a pure rename that is easy to review. The cast, the early return when text is shorter than 21 characters, the Substring offsets and the SelectionStart assignments all stay exactly as they are.

Nothing outside these two methods should need to change, because the renamed locals are private to each handler. A test should confirm three things. Typing up to MaxLength still advances focus. A full key pasted into any IKC segment is still split and inserted ahead of the existing text in each box. A 13-character value pasted into a computer key segment still fills the boxes 3-3-3-4.